Two problems in the history window. After deleting entries while a filter is active, the list shows every item again instead of only the matching ones. Closing the window works the first time, but later closes go wrong. It also blocks the application or Windows from shutting down. Closing by the user should always just hide the window, filters should survive deletions, and other shutdowns should go through.

After a delete, the code calls SortHistoryItems on the full HistoryItems_ and passes the whole collection to HistoryListCtrl.SetItems. Whatever filter the user typed is thrown away. OnFilterChange is the path that already rebuilds the visible list from the current filter, so I call that instead. It probably also re-sorts and recomputes the date header flags that the comment cares about. I still need to confirm it does, or a day could lose its header after its first item is deleted. A test should delete an item under an active filter and check that only matching items remain, with correct date headers.

OnFormClosing unsubscribes itself on the first close. Every later close is then not cancelled and really closes the form, which ShowHistory expects to reuse. It also sets e.Cancel for every close reason, which can stall application exit or a Windows shutdown. I keep the handler attached and cancel and hide only when CloseReason is UserClosing. Height and position are still saved on every close. Tests should cover repeated user closes and a non-user close that actually ends.